The pages of the main window (user accounts, surveys, validation) can re-format their dates and depths when the date format, time zone or depth unit changes. Nothing in the running main window ever notices such a change, though, because the data viewer's options change these shared settings elsewhere. Users who change those options still see message dates in the old format and zone until they restart. The main window should pick up the changes while it runs and have its pages rewrite what they show.

Each page already has a handler for a date/time change, and the survey page also has one for depth changes. The only test so far calls UserAccountForm.DateTimeEvent directly with hand-built DateTimeEventArgs. Nothing in ValtaVanForm calls these handlers, and the settings live in CALVERENRegistry, where another program writes them. So there is no event to hook. The main form has to read the settings itself and compare.

I will give the form a WinForms timer with a 1000 ms interval, started together with the connection threads. It keeps the last date format, time zone and depth format it read, and reads them first in the constructor after CreatePages. On each tick it reads them again. If the date format or the zone differs, it raises one combined date/time delegate that reaches the user account, survey and validation pages, passing the old and new values. If the depth format differs, it raises the depth delegate for the survey page. Any exception goes to ExceptionLog so that one bad tick does not kill the timer. Polling is crude, but it keeps the pages untouched and needs no cross-process signalling.

The test should build the whole ValtaVanForm on StandIn settings and put a row into the user account page's MessagesListView. It then calls mFormatTimer_Tick with nothing changed and checks that the date text stays put, so a tick with no change must not fire. Next it changes DateFormat to YearMonthDay and TimeZone from UTC to Europe/Berlin, ticks again, and expects "2026/12/19 00:30:00". A finally block resets both settings so later tests start clean.